Nearly every test class repeats the same two bits of setup. One is walking up from the test binary's folder to find the checkout root. The other is building a fresh random folder under the temp path's "drift-tests" directory. The copies have drifted apart: some look for Game.sln, others look for a file under "host". One test class also borrows another class's helper for the folder. I want one shared way to get both, so the tests agree on where the root is and where their data goes.

Today OnlineTests finds the root in its constructor by climbing from AppContext.BaseDirectory until Game.sln turns up, and stores it in a field. Its Run method and the splash test each build their own "drift-tests" GUID path. GameServerProcess and AdsRun repeat the same Game.sln climb. AdsTests keeps an internal Dir helper. PlayTests.Input instead climbs until it finds the requested file under "host", and MenuRuns until it finds menus.txt there. MenuRuns also uses MenuRuleTests.NewDir for its folder. TestWorld.Fresh already builds the same kind of folder, and TestWorld is the static class every test file touches anyway. So I put a NewDir method and a lazily-found Root on it.

Root is a static readonly field, so the climb runs once per test process. I standardise on Game.sln as the marker, because the server fixture needs the solution folder as its working directory and "host" sits beside it. Like the old copies, the loop still has no guard if Game.sln is missing. It would walk to a null parent and throw, which is fine inside a checkout. GameServerProcess's ConfigPath becomes the new folder path plus "-ads.json", the same shape as before. Then I drop the per-class helpers and the OnlineTests root field. The existing tests are the check: the online, ads, play and menu runs should read their scripts and start the stub server exactly as they did before.